Setting an AT client to OFF does not switch it off. OFF currently means the same as full control, so every command still goes out on the port. The update tool needs a real switched-off state where normal AT traffic is refused but its FREE command, AT^JBOOT, still goes through. The enum also carries loose alias names (ENABLED, Normal, disabled) that hide what a driver actually asks for. Those callers should name the real states.

Today OFF in eATClientState is an alias of ENABLED_FULL_CONTROL, next to ENABLED, Normal and disabled. So sendATCommand never treats OFF as anything special. Its null-return guard only covers DISABLED, FULL_CONTROL commands on a RESTRICTED client, and closing. I want OFF to be its own enum member and drop the aliases. In sendATCommand I add one condition: when the state is OFF, any command whose access level is not FREE returns null. It follows the same null-not-throw contract, so the retry loop counts it as a failed attempt. The callers that used the aliases need updating: the EYE02 unlock path, the update tool form, and the BTP06 Dispose.

The Enabled setter is the subtle part. It picks attachHandler by listing pairs: FULL_CONTROL attaches unless coming from RESTRICTED, RESTRICTED unless coming from FULL_CONTROL, and anything else attaches unconditionally. Adding OFF to that pattern would need more pairs. If I left it in the default branch, the handler would be attached a second time on every move into OFF except from DISABLED. The rule I actually want is simpler: every state except DISABLED attaches only when leaving DISABLED. That also covers same-state reassignment, which the pairwise version would double-attach, unless something earlier in the setter filters it. It still needs a look at what initial value enabled holds in the constructor. If it starts at ENABLED_FULL_CONTROL without a handler attached, the new rule would never attach one.

A test should build a client on a scripted port and set it to OFF. It should then check that a FULL_CONTROL "AT" returns null while a FREE "AT" gets an OK response.